The SJ screen tests cover defaults and a few guards, but many buttons and tabs on these add-on forms are never pressed in any test. That includes the load/scan action on label screens, the project link and extra tab, the buttons that only work once a document is saved, the stock-check update, order-split tabs, the warehouse-label Excel copy, and detail locking on confirmed cut settings. Their status-bar and message-box texts, pane switches and enabled states are therefore unchecked, and regressions would go unnoticed. Extend the tests so each of these behaviours is exercised and its user-visible result is asserted.

Right now `LabelDefaults` opens `SJ_PLOI` or `SJ_PLOT`, adds a record and checks that the date defaults to today. It also checks that `Create` outside OK mode reports "请在确认模式下操作!". `ProjectLocksUnlessRejected` loops over statuses and checks that header fields are enabled only for "R". `CutSettingDropsEmptyRows` covers the confirm guard and empty-row pruning. A whole set of other handlers on these forms is never driven by any test.

I want to press each untested control and assert the text the user actually sees. For the label screens, `ScanLoca` behaves differently by class. The outer-box label queries the company database, so in this harness it surfaces "OleDb is not implemented." The product label first demands a source number. I'll add a second InlineData parameter holding the expected message rather than writing two separate tests. In the project test I'll click `LPratCode` and then `F8`, and assert PaneLevel 8. The link click has no assertion of its own; it only has to not break the flow.

Many forms share one guard: a button or tab only works once the document is saved (OK mode). The wording differs per form. Some messages use full-width punctuation, and `SJ_SCHL` says "请在确定模式下执行此操作!". So one Theory taking a class, a space-separated list of item UIDs and the expected message keeps this compact. Each listed item is clicked in add mode and must produce that exact message. Forms with two different guard texts, such as `SJ_OIGN`, `SJ_OINC` and `SJ_SCHL`, get two InlineData rows. I need to copy every string exactly, because a mismatch of ! versus ！ would fail the test.

Beyond the mode guard, two saved-document checks need data in place. For `SJ_SCHL`, a non-empty `U_DNnum` must block `DataPostJH` with "该单据已经创建发料单，操作终止！". For `SJ_REPL`, an empty `U_Wprint` must block `CreScan` and ask for a printer first. I'll set the field on the `@` + class DBDataSource and force `fm_OK_MODE` before clicking. That puts the form past the mode guard, so the test reaches the real check.

For `SJ_ONQC` I select "B" in `ChkType` and click `Update`. I expect the message box "更新完毕!" even with no rows selected. I read the MessageBoxes from the same App instance, which is why I keep it in a local. Then `F3` should move to pane 3 and fail on OleDb; I assert that with StartsWith because the status text carries the exception type prefix. `SJ_LHWO` gets an F2/F1 round trip. `SJ_WHSC`'s `CopyExcle` should report the OleDb error, since it checks print status first. I keep that misspelled UID as the form defines it.

Finally, in the cut-setting test I click `F2` up front and assert pane 2. At the end I switch to OK mode and raise `et_FORM_DATA_LOAD`, then assert that neither `Mat` nor `ItemCode` is enabled. I still need to confirm that the handler locks these for the status the data source holds at that point. If not, I'll set the status explicitly. The suite should pin exact texts, pane levels and enabled states, not merely that a click doesn't throw.